The timing logic that turns wall-clock time into one engine frame is written out twice: once in the main loop and again in the wait loop inside command handling. Both copies have to keep the same clock and last-step time in step, so `Run` carries extra parameters only to share that state. I want a single shared way to advance to "now", so the two loops cannot drift apart.

Today `Main` creates a local `Stopwatch` and a `last` double. Each loop pass reads the elapsed seconds, calls `EngineRuntime.Step` with the difference from `last`, then updates `last`. `Run` receives the clock and `ref last` so its wait branch can repeat those same three lines while it sleeps in 30 ms steps until the target time. Keeping `last` correct across both loops depends on passing it by reference. That is the only reason `Run` takes those parameters. It is easy to break if a third caller appears.

I'm moving the stopwatch and `last` to static fields and adding one small helper that steps by the real time since the previous frame. `Main` starts the shared clock, and `Run` drops back to just the command string. I chose shared static state over a small timer object because the program is already a static class with static `controls`. The main loop still needs a local `now` for `lastLook`. I set it from `last` right after stepping, which is the same value the old code computed.

The explicit `Step(0f)` after a command stays as it is. It must not touch `last`, so the next real step still covers the full time spent. A check should confirm that after a wait command, the summed step deltas match the elapsed clock time, with no gap and no double counting.